The monitoring controls no longer build cleanly because bare entity names such as User, Group, Driver and Transport now resolve ambiguously or to the wrong symbol. They must bind to the b2b entity types again. Separately, LoginFormNew writes its log entries under the old LoginForm category, which misattributes them.

LoginFormNew imports Renvolix.Monitoring.Core.b2b and uses the plain name User. It sits inside Renvolix.TELRILIX.Monitoring.Controls, which also contains a Controls.User namespace. Such a name can be captured by a nearer namespace or by a same-named type from another import before the file-level using is consulted. That is probably why the same failure shows up across the Log, Route, Transport, Object and Map controls. Rather than spelling out full type names everywhere, I add a namespace-scoped alias such as `using User = Renvolix.Monitoring.Core.b2b.User;` inside each affected namespace, so it wins lookup without touching the method bodies. A few spots may still need the fully qualified name instead.

While I'm in this file, I fix the logger, which is created with typeof(LoginForm); it should be typeof(LoginFormNew). The main check is that the solution compiles. A small test could also confirm that the logger's name matches LoginFormNew.